A filtered view that mirrors a source list into a converted target list goes out of sync. When source items are deleted, change so they no longer match the filter, or are re-evaluated by Update(), the target is searched for the raw source object rather than its converted form. Stale entries stay behind, and duplicates can be inserted. Removal and membership checks should work on the converted representation.

The class keeps Target filtered from Source, and items go through a Convert step before they land in Target, presumably inside InsertItem. The deletion branch, the ItemChanged branch and Update() all still call Target.Contains or Target.Remove with the unconverted T. When Convert yields a different object or type, Contains never matches. Removals then silently do nothing, and the "not contained" check in ItemChanged and Update passes every time, so InsertItem adds duplicates. The fix is to pass Convert(item) to every Contains and Remove call on Target. In the ItemChanged else-branch I convert once into a local and use it for both calls.

This depends on Convert returning something that Target's equality treats as the same element on every call, either a cached instance or a value with proper Equals. I still need to check how Convert is implemented. If it builds a fresh reference-type object each time, this still won't match. The InsertItem calls keep passing the raw c, since that path converts on its own, probably. Tests should cover three cases with a non-identity converter: deleting a source item removes its converted entry, an item that stops matching the predicate is dropped, and calling Update() twice leaves no duplicates.